Campaigns limited to specific items don't behave correctly when saved. Two places still check the old scope value: the save validation that requires at least one chosen item, and the step that keeps or clears the stored item list. Both should follow the current name of the item-list scope. Otherwise an item campaign can be saved with no items, or lose its items on save.

When a campaign is saved, the handler first validates it. It rejects a discount percent outside zero to a hundred, a category scope with no CategoryId, and an item scope with an empty ItemIds list. It then writes the row. CategoryId is kept only for the category scope. ItemIds is joined with commas after Distinct, but only when the scope is the item scope, and otherwise it is blanked. Both item-scope tests compare against CampaignScope.Selected. The enum member for the item-list scope is now CampaignScope.Items, so these comparisons have to follow it. Other handlers are being realigned with renamed enum members in the same way.

I'm changing only the member name in both places. The rule stays the same: an item campaign needs at least one item, and switching scope clears stale fields. Tests should check three things. An Items-scope campaign with no ItemIds is rejected with the existing message. An Items-scope save stores the distinct ids. Switching from Items to Category clears ItemIds. Any UI or query code that still uses the old member probably needs a look too.